The test helpers that set private fields by reflection exist in several slightly different copies. They are named Set/Get, Wire or SetField, and each has its own binding flags, base-class handling and failure behavior. Some copies throw a bare null reference when the field name is wrong. I want one shared way to read and write fields from any test, including static fields and fields declared on base classes, with a clear error naming the type and the missing field.

Today each test base or fixture carries its own reflection helper. One base class has protected Set, Get and a private Field lookup that walks BaseType with DeclaredOnly and throws an ArgumentException carrying only the field name. Another has a Wire that repeats the same walk and asserts with a message. The network fixture defines a local Wire that does a single GetField without walking base classes, so a missing field ends in a null reference. Another fixture has a SetField that handles a Type target as static but does not walk bases. A rendering helper has a public SetField that walks bases but never reports a missing field. Because the copies differ, whether a lookup succeeds depends on which class a test inherits from.

I plan to put one FieldOf, SetField and GetField in the common test utility class. It takes instance or static flags depending on whether the target is a Type, walks base types with DeclaredOnly, and throws with the type name and the field name. I then delete the copies and change call sites such as Set to SetField and Get to GetField in this file and in the others. Wire stays, but it becomes a thin loop over SetField. Tests should confirm that a private base-class field resolves, that a static field set through a Type target works, and that a misspelled name throws the descriptive error.